The test that hatches a pet from fragments seeds the bag with the wrong fragment item. It uses item 10003 with only 2 pieces, which does not match the Fire Fox that the test expects to hatch. After hatching, the bag still holds the fragments, so the test's world is not coherent. The scenario should mirror what a real server sends, so the test checks realistic behaviour.

Right now HatchAPetFromFragments puts a NormalItemInfo with m_itemID 10003 and m_number 2 into the bag at index 0, next to item 10001. It deletes pet 2 so the fox is not owned, clicks the first list entry, expects "Fire Fox", and checks that BtnBuy sends U2GS_RawPet. Then it answers with GS2U_RawPetResult and waits for the reborn message. That item and count probably don't match the fox's fragment data, and I think 20002 with 50 pieces does. That likely makes the ordering and the hatch button depend on the real requirement rather than on a coincidence. I'll confirm this against the pet configuration rather than assume it.

A real server spends the fragments when a hatch succeeds. So between the RawPet request and the result, I send GS2U_DeleteGoods for m_itemUID 9101, the same UID used for the seeded stack. That keeps the client from reacting to a bag that still holds fragments, which could make the list show the fox as hatchable again. I'm not adding extra assertions. The test should still pin the panel label "Fire Fox", the outgoing U2GS_RawPet, and the reborn tip text within 5 seconds. It should also show the screens and errors when the reborn tip fails to appear.